Computing the average cost of a stock detail crashes whenever the quantity balance (or the value balance) is null. The division yields null, and rounding it throws. Such details should instead keep a null average cost, so the rest of the calculation can continue.

Right now `detalhe.CustoMedio` is set to `ValorSaldo / QuantidadeSaldo`. Both are nullable, so the division produces null when either operand is null. The very next statement rounds `detalhe.CustoMedio.Value` to 4 places, and `.Value` throws on a null nullable. The existing comment even admits this. So a detail with no quantity balance takes down the whole computation instead of just lacking an average cost.

The smallest fix is to round only when `CustoMedio` has a value and otherwise leave it null. I'd rather not substitute 0 here. A later rule already replaces out-of-range averages with 0, and null carries the distinct meaning "no balance to average." That later check probably needs a look to confirm it tolerates a null `CustoMedio`. Tests should pin down three cases: a null quantity balance gives a null average cost with no exception; a null value balance does the same; and value 1000 over quantity 3 still gives 333.3333.